On the spider's health upgrade screen, only the green bar for the current level is refreshed. The red preview bar, which should show what the next purchase would reach, is not updated. It should show the next level's fill, and a full bar at the top level, so players can see what an upgrade buys.

Today Set_CurrentHealthUpgrade reads the saved level from PlayerPrefs. It then sets FillBar_Green from BarUpgradeValues at that index, updates the "/12" text, and calls Check_UpgradeTypeM2 and Check_HealthUpgrade. FillBar_Red is never touched here, so the preview of the next level is stale or wrong after each purchase or reload. The stamina and punch upgrade scripts have the same gap, and I'm fixing all of them the same way so the screens behave alike.

The red bar should take BarUpgradeValues at the next index. The edge case is the top level. The text implies the level runs from 0 to 5 ((level+1)*2 reaching 12), so at level 5 reading the next index would probably go past the end of the array. I'll guard with CurrentHealthUpval < 5 and otherwise fill the red bar to 1. A test should check that the red bar equals the next entry below the top level, and is full at level 5 without an index error.